Two faults in the partner section of the generated RTF form. First, a partner whose address id is above 32767 stops report generation with an overflow error instead of printing. Second, when a partner holds several businesses, heading (B) is printed again above every business instead of once for that partner, which clutters the form. Partners with large address ids should print normally, and each partner's business list should appear under a single heading.

The loop over dr_Partner reads each row's addressid with Convert.ToInt16. That throws OverflowException for any id above 32767, and the existing comment even records the limit. Widening the conversion to Convert.ToInt32 removes the overflow for realistic id ranges. It probably also suits the addressid variable and whatever lookup uses it, but I still need to check how addressid is declared. If it is declared as a short, it has to be widened too, or the new value won't compile into it. DBNull still fails under ToInt32, so I keep that caveat in the comment. Rows with a null addressid are a separate question, and I am not changing how they behave here.

Further down, when dt2.Rows.Count > 0, the for-loop over dt2 starts before the heading (B) table is built. So DefineArray, AddTable and EndTable for the heading run once per business. I move the loop opening so it sits after the heading's EndTable and wraps only the three-column business table. The heading then prints once per partner, and it stays inside the Count > 0 check, so a partner with no businesses still gets no heading. The existing closing brace still ends the loop correctly.

A test should cover two cases. A partner with address id 40000 should render without an exception. A partner with three dt2 rows should produce exactly one heading and three business rows.